The journey run test asserts that the player record's material list is empty after an episode run. That breaks as soon as the stub player record ships with materials of its own. The test should check only that a run adds no materials, whatever the record starts with.

Right now the episode-run test checks that `server.Record["materiallist"].Count` is 0 after the result screen. That works only while the stub record begins with no materials. The other journey tests show the shared stub player data now carrying more: an image notice, an event offer, a ranking reward. The shop test also stopped reading the first material entry and reads the last one instead, which suggests the list probably starts non-empty now. The run test's real claim is that none of the run's pick-ups becomes a material. So I want to compare before and after, not assert against zero.

I take a JSON snapshot of `materiallist` right after `Lobby()`, before the episode starts. After the reward popup I assert the list serializes to that same JSON. Comparing JSON strings also catches changes to an existing entry's count, not just new entries. A count comparison would miss those.